Loading the intro scene a second time resets the ad gate. The scene's fresh ad manager takes over from the one kept across scenes, so slots that were already used up become available again. The kept manager and its counts should survive a reload.

Right now `AdvertisementManager.Awake` always sets `_instance = this` and calls `DontDestroyOnLoad`. When Intro loads again, its copy of the manager wakes up and overwrites the kept instance. Any slots consumed through `TryConsumeAdSlot` are lost with it. I could copy the counts from the old instance into the new one, but that would leave two managers alive. The cleaner fix is the usual singleton guard: if `_instance` already points to a different object, the newcomer destroys its own gameObject and returns. Because `Destroy` is deferred, the early return matters. It stops the copy from running the rest of `Awake`.

The test in `StartupTests` should start up normally with `PLAYEDTUTORIAL` set and both checkboxes. It then calls `TryConsumeAdSlot` nine times to use up the allowance, loads `Scenes.Intro` and steps two frames. It should assert that `AdvertisementManager.Instance` is still the same object and that another `TryConsumeAdSlot` returns false.